The sequential window is not kept inside the main window. It can be opened from the mounting screen's button, and it also opens by itself from the mounting screen's timer at half past every even hour. Either way it comes up as a separate floating window outside the main application window. All the other screens now open as children of the main window. Sequential should open there too, so operators do not lose it behind other windows. It should still be a proper child after it has been closed and opened again.

In mountingForm, sequential is opened in two places. Button1_Click_1 calls sequential.Show() directly. The Timer3 handler has twelve branches, one for each time where hours1 is an even hour and minutes1 is 30. Each branch sets Me.Enabled to False, calls sequential.Show() and stops Timer3. None of these paths gives sequential a parent, so it opens as a top-level window. mainForm's menu handlers and the call sites in mcSeqForm and kittingForm are changing to set MdiParent on the form just before Show. sequential is the odd one out.

The comments being dropped from kittingForm, PPReturnForm and PPReceiveForm explain the approach. Setting MdiParent inside a form's own Load makes Load run a second time under Mono, and Columns.Clear() was there to hide the duplicated grid columns. Setting the parent at the call site, before Show, avoids that, so I won't set it from inside sequential. I'll assign sequential.MdiParent = mainForm in Button1_Click_1 and in every Timer3 branch, right before Show. sequential is a default instance, so closing it probably disposes it, and the next access makes a fresh one with no parent. Setting the parent on every open, not once, covers that case. Assigning the same parent again to a child that is already open should do no harm. I could fold the twelve near-identical branches into one, but that is a separate cleanup. Here I only add the parent to each branch and leave the Enabled and Timer3 behaviour alone.

A test in the style of the new Users test should open sequential via Button1 and check that it is mainForm's ActiveMdiChild. It should then close it, open it again, and check that the new instance is also a child and the program keeps running.